The translation lookup that every UI string goes through has an unreadable name, so call sites across the dialogs and sign-up forms are hard to read, review and search. Each placeholder, checkbox caption, button label, link text and validation message repeats that opaque name. The method should go by the conventional gettext-style name, used the same way everywhere it is called. What each call receives and returns must not change, and the text users see must stay exactly the same. Nothing else about these views should change: layout, validation rules and messages all stay as they are.

Right now this sign-up view builds each widget's text by passing the result of `Decode(...)`, plus the arguments `0` and `false`, to `______x_x__xxxx_x_xx__._x____x_x______x_______x`. That covers the name, email and password entry placeholders, the two option checkboxes, the submit button and the link label. It also covers every message assigned to `_controller.__x_x__x___x__x__xxxx_x_` in the validation branches: empty first or last name, empty or malformed email, empty additional info, a password shorter than 8 characters, and a confirmation that doesn't match. The lookup is the single funnel for user-facing text, yet its name tells a reader nothing.

Other parts of the code call the same kind of lookup under different opaque names. One form goes through `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`. A settings-style window uses the fully qualified `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__._x____x_x______x_______x`. A confirmation dialog calls an unqualified `__x_xxx___x_x_x_x____`, probably a method on the class itself or on a base class. I'll give all of them the one conventional name, `GetText`, so the code reads the same wherever a translatable string appears and a single search finds every call.

I'm choosing a straight rename over adding a `GetText` wrapper that forwards to the old method. A wrapper would leave two names for one operation, and later callers would keep picking the opaque one. The signature stays as it is, a decoded string followed by an int and a bool, so each call site changes only in the member name. The `Decode` arguments, the `0, false` flags and the surrounding initializers (`HeightRequest = 28`, the placements, the `CheckBoxState` values, the margins) are left alone. That keeps behaviour identical, and it means every call in this view can be edited mechanically without touching what any string resolves to.

The declaration also has to be renamed wherever it lives, and so do the other call sites, or the build breaks. Before renaming I need to check that no member called `GetText` already exists on these classes with a signature that would clash or quietly bind instead. The unqualified call in the dialog deserves a closer look for that reason. I also need to check for anything that finds the method by its string name, such as reflection or configuration, because the compiler won't catch those. Some calls pass an empty string as one of the two `Decode` arguments, and two pass two empty strings. Those must come through untouched, since the rename has nothing to do with what `Decode` produces.

The async submit handler, the `NavigateToUrl` hookup and the validation conditions themselves don't change. Only the name of the text lookup inside them does. The email format check still goes through its own helper, and the password length bound of 8 stays as it is.

A test should confirm that the project compiles with no remaining references to the old names. It should also confirm that each placeholder, checkbox caption, button label and validation message in this view resolves to the same text as before. Driving the validation method through each failing branch and comparing the message it sets gives good coverage, because that path exercises seven of the renamed calls in one place.